The tests for the menu and game scenes are named after numbered job codes (M1 to M8 for the menu, G1 to G15 for the game), and each class opens with a comment listing those ranges. The codes mean nothing to a reader, and they drift as tests are added or split. The menu's two video reward tests already share M6. I want the names and class comments to say what a player does and what should happen, with no numbering. The test bodies and their behaviour should stay exactly as they are.

Today every fact in MenuTests carries a prefix such as M1_, M3_ or M8_ in front of a readable description, for example M3_Play_ClosesTheDoorAndLoadsTheGameAfterASecond. The class comment says the file covers "The menu scene's jobs, M1 to M8." GameTests follows the same pattern, with G1_ through at least G10_ on its methods and a comment that names G1 to G15. The part after the prefix already describes the behaviour: what is pressed, what is shown, what coins are paid. So the prefix only adds an index into some list of jobs, and nothing in the test itself explains that list. Both VideoReward tests use M6_, which shows the numbers are not even one per test.

The fix is to drop the prefix and keep the descriptive remainder, so each name starts with the feature being exercised: OpenMenu, DailyReward, Play, About, Shop, VideoReward, Exit, LevelButtons. I could renumber the tests instead, for example M6a and M6b, but that keeps the opaque index and means renumbering again whenever a test is inserted. I also considered regrouping the tests into nested classes per feature. That is a bigger structural change than the problem calls for, because the leading word of each name already groups them when sorted. The class comments change in the same spirit, to "What a player does in the menu scene" and the matching line for the game scene.

The one edge case is uniqueness. Without their prefixes, the two M6 tests must still have distinct names. VideoReward_AddsTwentyCoins and VideoReward_NoAdErrorAndNoNetworkEachSayTheirMessage do, and no other pair in the menu class collides. In GameTests the theory MakeWords_ARightWordFillsItsBoxesAndIsSaved keeps its InlineData rows and its bool parameter, so both cases remain. Anything that refers to tests by their old codes still needs a look and probably an update. That could be a filter in a build script, a document listing the jobs, or a comment elsewhere that points to "G7" or "M5".

No behaviour changes, so no new assertion is needed. The method bodies, the Play.Start arguments and the InlineData rows stay as they are. What a test run should confirm is that the same number of tests is discovered in both classes, that they pass as before, and that each shows up under its new feature-first name.